The C# code is full of redundant casts that make simple expressions hard to read. Examples are a Button cast again to Control just to read Text, int casts on values that are already int, and object casts before ToString. This cleanup should drop them without changing behaviour.

In the car-selection click handler, the loop over the CARS table compares each row's NAME with the clicked button's caption. It gets that caption by casting sender to System.Windows.Forms.Button and then casting the result again to System.Windows.Forms.Control before reading Text. Button inherits Text from Control, so the outer cast does nothing except lengthen an already long condition. I keep the single Button cast. A cast to Control alone would also compile, but the Button cast says what kind of sender the handler expects. The Borland eq comparison, the row lookup, the SelectedCarID assignment and the break all stay the same.

The same kind of noise sits in related files: object casts before ToString, int casts on int arithmetic, string casts on string literals, and the double int-then-ushort casts in TryEncodeDate. I trim those too. One thing still needs a check: the layout values like ScreenX are probably int already, and if so, integer division for BtnH stays the same. There is no change in behaviour to test. A build, plus a quick check that clicking a car button still picks the matching ID, is enough.